The agent's update check needs the repository to record the serial of the update manifest it is using and hand back the highest serial ever recorded. Without this, the status row cannot tell when a feed falls back to an older manifest. The first check must also work on a fresh database, where no update status row exists yet; that row should then be created with sensible default feed, channel and mode values.

The update checker already fills its status row's ManifestSerial from a call to repository.ManifestSerialAsync with the current manifest's serial, but the repository has no such method. What exists around it reads the single insight.UpdateStatus row with Id = 1. The serial has to behave as a high-water mark. If the stored value is null or lower than the incoming serial, it is replaced. If it is higher, it is left alone. Then the stored value is returned, so a feed that serves an older manifest produces a recorded serial above the one it is serving now, and the caller can notice that.

I am using a single MERGE on Id = 1 followed by a SELECT of ManifestSerial. That covers both the existing-row case and the no-row-yet case in one round trip. Splitting it into a read-then-write in C# would leave a gap between the read and the write. When the row is missing, it has to be inserted with every column the table needs: empty strings, zero for RulePacks and AvailableSecurity, the current UTC time for UpdatedAt, and Feed, Channel and Mode taken from a fresh UpdateStatusRow. To give those defaults one named home, I am adding DefaultFeed (null, meaning no feed until the agent reports one), DefaultScope ("stable") and DefaultUpdateMode ("Notify"). UpdateStatusRow probably needs to initialise its properties from these; that still needs a look.

Tests should pin down four cases: recording on an empty table creates the row and returns the serial; a higher serial replaces the old one; a lower serial leaves the stored value and returns it; and a stored null is overwritten.